The comment above the server-update bridge functions (updatePruefen, updateLaden, updateStarten) carries a hard date and a specific file name. Both will drift out of date. The comment should only point readers to the server-update logic, with nothing that goes stale as the code moves on.

The bridge object wraps host calls such as `h.UpdatePruefen`, `h.UpdateLaden` and `h.UpdateStarten` in `alsPromise`. It then parses the returned text with `ausText`, which falls back to `{ ok: false }`. Above these three entries sits a comment that names a date, 22.10.2026, and a file, ServerUpdate.cs. A date in a comment adds nothing for the reader and looks like history. The file name ties the comment to one location that may be renamed or split. I'll reduce it to a pointer to ServerUpdate without the extension and drop the date.

The behaviour stays the same: the three functions, their promise wrapping and the `{ ok: false }` fallback are unchanged. Although no other file changes along with this one, I still need to check that the ServerUpdate name the comment points to matches what exists elsewhere. No test is needed for a comment-only edit in this file.